The Magento mass-update connector uses cryptic local names that make its batch and price-building code hard to follow. Examples are e for the error caught from the MassUpdater call, pd for the per-record payload, and tp, ptp, ptp1, gp, pgp and pgp1 for tier and group price records. There is also _fields, a local that looks like a class field. Please give these locals descriptive names so the next person can read the flow without decoding abbreviations. Behaviour must stay the same: the same payload keys, the same error messages, and the same handling of failures per record.

The batch code saves any exception from _client.MassUpdater into a local named e. For XmlRpcFaultException it swaps in a friendlier message when FaultCode is 3 (the extension is missing) or 2 (access is denied). Later, each record in the response loop rethrows new Exception(e.Message) when e is not null, so every record logs the same error. The name e is thin for a value that lives across two blocks and a loop. It also sits right beside the catch variable ex, so a reader has to look twice to see which one is rethrown. I'll call it clientException, which says where the error came from.

The record-building code is worse. pd is the dictionary added to _MassUpdateRecords. ptp and ptp1 are the list of tier prices and one tier price in it, and pgp and pgp1 are the same pair for group prices. tp and gp are the source records from _tierPrices and _groupPrices. I'll rename pd to data, the lists to magentoTierPrices and magentoGroupPrices, and the inner dictionaries to tierPrice and groupPrice. The foreach variable in both loops becomes priceRecord. Using one name in both loops is fine because each loop has its own scope. It also makes clear that the record is the source and the dictionary is the Magento-shaped output.

There's a risk here. tierPrice and groupPrice also name the ProductTierPrice and ProductGroupPrice objects built in the separate methods that add to _tierPrices and _groupPrices. Those are different methods, so the names don't clash. Within the update method, tierPrice always means the dictionary, and the loop variable is priceRecord, so there is no shadowing. I checked that no other local in these methods already uses data, clientException or fieldsToSet. A clash would not compile, which at least makes it obvious.

_fields in the method that collects settable field names is a local, but the underscore prefix reads like a member. That is confusing in a class that really has members named _productFields and _tierPrices. fieldsToSet says what the list holds: names for which _wrapper.CanFieldBeSet is true. The TraceWriter message text stays "Returning fields: {0}".

Some things must not change. The string keys "TierPrices" and "GroupPrices" are part of the payload sent to the Magento extension, so they stay as they are. Both fault messages keep their text exactly, typos included: "Resouce" in the message, "Permssion" in the comment, and the double period. Fixing them would change what users see, and that belongs in a separate change. The existing behaviour of calling ToString on a possibly null field value also stays as it is. This change is about names only, so I'm not touching control flow.

Nothing outside the file refers to these locals, so no other change is needed. For testing, the existing behaviour is what to pin down. Build a batch with tier and group prices and check that the dictionary passed to MassUpdater has the same keys and nested structure. Make the client throw an XmlRpcFaultException with FaultCode 3 and then 2, and check that each record logs the extended message. A generic exception should carry its message through unchanged. The list of settable fields should keep the order of the definition. If those pass before and after, the rename is done.